Integration tests keep needing "the chest (or other component) this user owns nearest to them, or a fresh one if they own none", and today each test writes that lookup and spawn-and-claim step by hand. We want one shared, readable way to list a component type across the world or by owner, find the closest match to a user or a point, and spawn and claim an object only when nothing is found. It also needs a test that pins down the ownership filter, the distance choice and the spawn-only-when-missing rule, so tests that rely on it stay honest.

The gameplay tests in this class set up a world with WorldRun, log users in through GameplayRun.LoggedIn, and then check the world directly, for example with World.GetBlock or inventory counts. Nothing here gives a short way to ask which StorageComponent a user owns closest to them, or to get one spawned and claimed only if there is none. I am adding that as fluent helpers in the integration-test helpers namespace, so the test file needs a using for Eco.IntegrationTests.Helpers. Some other files pick up Eco.Gameplay.Utils, and the world object gains a RawPos accessor. The distance work probably reads the object's position through that, but I still need to check where it is used.

I want the lookup to return null when nothing matches, and the "or spawn" step to run on that nullable result. Then a found object passes straight through and is never duplicated, and the caller does not need a separate branch. ClosestTo should accept either a user or a raw Vector3, because some tests measure from a point and not from a player.

The test must pin down the cases that are easy to get wrong. First, Ann owns nothing, so the lookup gives null. Second, the spawn path then creates a chest at (4,11,4), and a later lookup returns that same instance. Ann also owns a far chest at (20,11,20), so "closest" has to mean distance and not just the first match. Bob's chest at (2,11,3) sits nearer to Ann's position than hers, so the owner filter must exclude it. Measured from (30,11,30), Bob's only chest must still come back for Bob. The unfiltered listing must include Bob's chest. Calling the spawn step on a non-null result must return it unchanged. Finally, Ann's owned set, compared after ordering by Parent.ID, must be exactly her near and far chests.